After the update, binary template attachments are stored in the template-set linking table with the same type as building blocks ('Baustein'). Anything reading that table cannot tell an attachment from a building block. Attachments should be stored with their own distinguishable type.

In this post-update task, when an item has a `VorlageBinaer` whose `IVorlageMetadata` Id is set, the code inserts a row into adm.tVorlageVorlagensettypVorlage with cType hard-coded to 'Baustein'. The comment above the insert even says that readers cannot separate attachments from building blocks by that column. So every binary attachment the migration writes looks exactly like a building block, and anything that filters or dispatches on cType will probably treat it wrongly. The fix is to write 'Binaer' as the type for this branch and to update the comment to match. Key, node and template parameters stay as they are.

I still need to check that 'Binaer' is an accepted cType value. That means looking at any check constraint or lookup on that column and at the code that reads it, so readers actually handle the new value. A test should run the task over an item with a binary template and assert that the inserted row has cType 'Binaer'. It should also confirm that building-block rows are still written as 'Baustein'.